Negative weights and volumes are mishandled by the text box. When a value such as "-12 kg" is assigned and no unit is set, the box reads the unit back as "- kg" instead of " kg". Editing the number with the virtual keyboard then brings back a second minus sign, so the text is wrong. A negative value should keep exactly one minus and the plain unit suffix. Separately, the short-lived timers behind the keyboard and the error flash should shut down cleanly even when another timer has taken their place.

The unit helper builds its result from every character that is neither a digit nor the first character of the current culture's decimal separator. Its summary says text not starting with a digit or '-' gives null, so a leading minus is accepted as the start of a number, but the loop still copies that minus into the unit. For "-12 kg" the unit becomes "- kg". When the number is rebuilt and the stored unit is appended, the minus probably appears twice. The fix is to skip a '-' only at index 0. That keeps the sign with the number, and any later hyphen still counts as unit text. I will update the summary to match. The sibling control in the other namespace has the same loop, so it gets the same change.

Both Tick handlers, pTimer_Tick and pTimer_NotifyError_Tick, act on the pTimer field, not on the timer that fired. If pTimer has been replaced or cleared before an earlier timer ticks, probably because the keyboard delay and the error flash share the field, the handler stops and disposes the wrong timer, or fails on null. I will cast sender to Timer, disable it, unsubscribe it and dispose it, and clear pTimer only when it still refers to that same timer. That way the newer timer is left alone. The _isDisposing guard stays as it is.

The test should assign "-12 kg" to a WEIGHT box, open the keyboard, type a digit and close it. It should then check that the text has exactly one '-' and still ends with " kg".